When a decimal NumericUpDown, such as the round-time sleep box on the command page, is cleared in its edit field and the user leaves it, the fraction is lost: 2.5 comes back as 2. Leaving an emptied box should restore the value it held, unchanged and shown as before, with decimal places kept.

The three empty-text Leave handlers build a format from the Hexadecimal flag and DecimalPlaces, giving something like "{0:D1}", then format (int)Value with it. The int cast drops the fraction, and D pads only integer digits. So for 2.5 with one decimal place the text becomes "2", and the control probably parses that back as 2, so the value changes just because the field was emptied. I keep the approach used in all three handlers and only change the shared frame to put a dot between the specifier and the place count. I make the same edit in each copy, including the comment that cites "{0:X0}", so they stay alike. Whether the new text leads the control to redisplay its own value is what the test has to settle. The test sets 2.5, clears the inner TextBox, calls OnLeave, and checks both Value 2.5 and Text "2.5", since a wrong Text alone would miss the truncation.